Cancelling a document download before it actually starts should end quietly. Today such a call can still give back a download slot it never took. That leaves the shared download limit off balance, which can let downloads overlap that should run one at a time, or make an early-cancelled download throw instead of just stopping.

In `Download`, the `finally` block releases `_downloadSemaphore` whenever `allowParallelExecution` is false. That rule assumes every non-parallel call owns a slot by the time it finishes. It is not true for a direct call that leaves before reaching `WaitAsync`. Whatever runs at the top of the `try`, probably an early cancellation path, skips the wait, yet the release still happens. The count ends up higher than it should be, or the release throws if the semaphore has a maximum. Queue calls are a separate case: the queue loop takes their slot, so they must still release it.

Rather than deriving ownership from the two flags, I will track whether this call really holds a slot. It starts true for `fromQueue`, becomes true right after `WaitAsync` returns, and `finally` releases only when it is set. This follows the actual acquisition, so any early exit is covered. One edge case needs a check: a queue call that also passes `allowParallelExecution` will now release. I should confirm the queue loop always takes a slot for the calls it makes. The test should call `DownloadFromCloud` with a token that is already cancelled and expect it to complete without an exception.